When running SMD210 code on the selected device, an exception partway through the code lines leaves the view model never marked as killed and the device's connection timer never restarted. The device stays stuck until it is reconnected. Cleanup should happen however the run ends.

The command enqueues a work item on the first selected SMD210's smdService. That work item loops over _viewmodel.SMD210Code and processes each line. After the loop it posts to the synchronization context to set _viewmodel.killed to true, and then it calls ConnectionTimer.Start(). Both steps sit after the loop with nothing guarding them. So if any line's handling throws, because of a device or communication failure or bad input, the run stops partway and neither step executes. The view model probably still believes a run is in progress, and the connection timer stays stopped.

I will wrap the loop in try and move both cleanup steps into finally. I am not adding a catch. Swallowing the exception here would hide it from whatever the service does with failures. A test should make a line throw and then check two things: killed becomes true after the posted callback runs, and the connection timer is running again. The normal path should keep doing the same thing as before.